Tip record rows in the records list show nothing. The cell never builds its record view, and calling UpdateCell with a tip record has no effect. The reuse identifier is null, so cells cannot be dequeued reliably. Each row should show the record's docket number, tip site, waste type, net weight and related details. Setting whether to show the job number should apply whether it is set before or after the row is built.

Right now TipRecordTableViewCell is an empty shell. Both constructors skip the base style and identifier, LayoutSubviews does nothing, the ShowJobNumber setter drops its value, UpdateCell ignores its argument, and ReusableId is null. m_dataView is never created. I will chain both constructors to the base with UITableViewCellStyle.Default and give ReusableId a real string. LayoutSubviews will call the base, then build the TipRecordViewController once, size its view to ContentView.Bounds, add it as a subview and record CellHeight. Because the view is built lazily, ShowJobNumber has to keep its value in a field and pass it on when the controller is created, and also forward it straight away if the controller already exists. UpdateCell calls LayoutSubviews first, so an update that comes before any layout still has a view to write into. Without that, m_dataView would be null. The null check keeps repeat layouts from stacking extra views.

This depends on the controllers loading from their nibs and on UpdateView really filling the labels, so those change too. A test should build a cell, call UpdateCell, and check that the last subview's labels read the docket, the site name, the full waste-type unit, an empty time and "3500(kg)".